The production data class only allows reading its related objects and derived values. Its owner group, genre, season entries, parts and original title can't be assigned. Code that builds or edits a production in memory, such as tests, importers or editors, has to go through raw IDs or hidden fields, or load everything from the database first. I'd like these to be assignable, with each assignment updating the underlying stored value. Productions should also record the stage they are usually performed on, readable and settable both as an ID and as a location.

Right now the production class exposes `OwnerGroup` and `Genre` as expression-bodied getters. Each one looks up its ID in `ts_evt.DataCache`. `ProductionSeasons` lazily fills `m_seasons`, using an empty list for a new record and otherwise reading `ts_DataProductionInSeason_C` from the connection. `ProductionParts` is rebuilt on every read by grouping `ProductionTimeFlows` on `ChildProductionId ?? ProductionId`. `Originaltitle` prefers the known field's display text and falls back to `OriginalTitle`. None of these can be assigned. So anything that wants a production with a given genre or a fixed set of parts has to know the ID properties or reach for the database. That is awkward in object initializers and in tests that set up objects by hand. The activity and role classes are getting the same treatment, so this class should match them.

For the cache-backed references I'll add setters that write the ID: `OwnerGroupId = value?.OwnerGroupId ?? 0` and `GenreId = value?.GenreId ?? 0`. Keeping the ID as the single source of truth means the getter stays a cache lookup and nothing can drift. Assigning null clears to 0, the same convention the activity class adopts for its production, type and stage. I'm not going to cache the assigned object itself. The getter would then return an object that disagrees with a later change to the ID.

The collections need different handling. `ProductionSeasons` already has a backing field, so its setter can store the value in `m_seasons`. If the value is a `List` it is stored as is; otherwise it is copied with `ToList`. Null resets the field, so the next read loads from the database again. `ProductionParts` has no backing field today, so I'll add `m_parts`. The getter returns it when set and otherwise computes the parts as before, without caching the computed result. Assigning null also drops `m_timeFlows`. Clearing the override should give a fresh view of the time flows rather than stale parts built from an earlier load.

`Originaltitle` is a derived value with two sources, so the setter has to pick one. If the known Originaltitle field row exists, I write its `TextValue`. Otherwise I write `OriginalTitle`. This keeps a read after a write consistent in the common case. One caveat: the getter reads `DisplayText`, which probably derives from `TextValue` but still needs a check.

The new `PerformanceStageId` is a nullable int read with `Get<int?>`, unlike the other IDs, because a production may have no usual stage. Its `PerformanceStage` reference resolves through `ts_DataLocation_C` in the cache. Its setter stores `value?.LocationId`, so null stays null instead of becoming 0. The Productions table needs a matching column for `Get` and `Set` to work against real data. The schema and any migration still need a look, including test schemas that create a Productions table.

Tests should pin down the following:
- Assigning a genre or owner group sets the matching ID, and null sets it to 0.
- An assigned season list comes back unchanged.
- Assigned parts override the computed ones, and assigning null returns to the computed ones.
- Setting `Originaltitle` updates the field row when one exists and `OriginalTitle` when none does.
- `PerformanceStage` round-trips through `PerformanceStageId`, and assigning null leaves the ID null.